Every busy check in the view models and views compares `GetBusyStatus()` to a bare 0, where 0 means another action is already running. That reads backwards and invites mistakes. Callers should compare against a named busy state so each guard states its meaning plainly.

Today every guard against double taps compares `GetBusyStatus()` with the literal 0. In `PerformSaveButton` and `PerformDeleteButton` here, a result of 0 returns early, so 0 means "busy, ignore this tap". Nothing in the call itself says that. Many readers take 0 to mean idle, and the `!=` guards in the PCM and CRM view models are even harder to read. I want `GetBusyStatus` to hand back a named status, probably an enum, so callers compare with `BusyStatus.Busy`. A named int constant would fix readability but would not stop someone comparing with a raw number again.

The mapping has to stay exact: `Busy` must stand for what 0 meant. Then the `==` guards still bail out and the `!=` guards still go ahead only when not busy. Every caller across the project needs the same swap, because the old comparisons with a literal 0 will still compile. Comments that still say "returns 0" or "returns 1" need a look. A test should show that a second tap while busy is ignored and that a first tap runs.